The reflection helper that drives a separately loaded Harmony copy, and a few neighbouring spots, are hard to read because of poor names. The field holding the HarmonyMethod type is called `_method`, which reads like a MethodInfo. The local helper that checks whether a signature type comes from our own Harmony assembly is called `Ap`. One variable in the loader repeats the fully qualified `System.Reflection.Assembly` even though the namespace is already imported. Rename these so the code says what it means, without changing any behaviour.

`LoaderCopy` holds three things: a Harmony instance from the "AshHarmony" assembly, that assembly's HarmonyMethod type, and the MethodInfo for its patch method. The field and constructor parameter for the type are named `_method` and `method`. Next to `_patch`, which really is a MethodInfo, that name misleads. It is only used as a `Type` passed to `Activator.CreateInstance`, where each non-null one of the first four entries of `methods` is wrapped before `_patch` is invoked. I'm renaming it to `_methodType` and `methodType`, which also matches the `methodType` local in `TryCreate`. In the same method, `System.Reflection.Assembly?` drops to `Assembly?`, since `System.Reflection` is already in the usings.

The signature check has a local function `Ap`. It recurses into element types, returns true if any generic argument matches, and otherwise compares `t.Assembly` to our own Harmony assembly. The name says none of that, so `FromOwn` fits better. The recursion and the two call sites must be renamed together: the return-type check and the parameter-type check in the `Any`. The logic stays exactly the same, including the null guard and the order of checks. Only the signature is inspected, as the comment says.

Nearby files get the same treatment. `existing0` in the language menu patch becomes `existing`. In the bundled-locale merge, `baseS` becomes `existing`, and a comment pointing at "line 236" becomes "the line below", since a line number goes stale. None of this changes behaviour, so the existing tests should pass unchanged.

If a test is wanted, it should pin two things. First, that `TryCreate` still returns null when the AshHarmony assembly is absent. Second, that the signature check still flags a method whose generic parameter type comes from our Harmony assembly. Before finishing, I'll make sure nothing else refers to `_method` by name, for example through reflection over private fields.